When the exploration mission main panel is torn down, it stays subscribed to the mission manager's refresh-time update event. Later refresh ticks can then call back into a destroyed panel, which leaks it and risks errors. Teardown should drop this subscription like the others.

The teardown block in ExplorationMissionMainPanel already unhooks several handlers from Singleton<GameManager>.Instance.ExplorationMissionMgr: OnDoingTimeUpdateEvent, OnGetRewardEvent and OnErrorEvent. The panel also handles OnRefreshTimeUpdateEvent through OnRefreshTimeUpdate, which is probably registered in the matching setup code, but it is never removed here. The manager lives on the long-lived GameManager singleton, so its delegate keeps a reference to the panel after the panel is gone. Each refresh tick then runs OnRefreshTimeUpdate on a dead MonoBehaviour, and reopening the panel may stack up duplicate handlers.

The fix is to unsubscribe OnRefreshTimeUpdate with -= in the same guarded block, matching the pattern of the existing removals. I should check that the subscription site uses the same Callback delegate type and method, because otherwise the removal does nothing. A test should open and close the panel, fire the refresh-time event, and confirm the handler does not run. It should also confirm that reopening the panel gives exactly one invocation per tick.